Two test methods in MemberPointsTests carry a "J86_" prefix that reads like an old tracking code and means nothing to anyone reading the suite today. Their names should say only what behaviour they check. That way test reports and searches read cleanly, and they match the other tests, which describe behaviour without a code attached. What the tests check must stay exactly the same.

The points-as-cash theory and the refusal fact in MemberPointsTests are named J86_PointsAsCash_FollowTheTypesLimitRule and J86_NoLineTakesPoints_IsRefused. The J86 part is unclear and adds nothing to the readable half of each name, which already states the behaviour. Each already has a comment describing the case, so the prefix carries no information. I'll drop it and keep the descriptive remainder, so the names become PointsAsCash_FollowTheTypesLimitRule and NoLineTakesPoints_IsRefused. I won't invent new wording. The bodies, InlineData rows, parameters and inserted t_bi_type rows stay untouched, so the assertions are the same.

No other files change alongside this one. I should search the project for any remaining "J86" references, such as test filters in scripts or documentation pointing at the old names, and update them so nothing silently stops matching. There is no new behaviour to test. The point is only that the renamed tests still get discovered and pass as before under the xUnit attributes, which don't depend on the method names.